In the hint animation, each guiding star's alpha pulse uses the butterfly's normal scale constant as its base. That ties the stars' brightness to an unrelated setting: if someone retunes how big the butterfly is drawn, every level's hint stars quietly fade or brighten. The pulse should have a fixed floor of 0.7 of the star's alpha, rising to its full alpha, in both the flight and circling phases. This must apply in every level that uses the shared hint code, so the hint looks the same everywhere.

Right now, in both hint phases, the alpha of each star is computed as alphaZvezdiceZaHint[i] times SCALE_NORMAL_LEPTIR plus the absolute value of 0.3 times a cosine of 5·timeOfAnimationHint1[i] plus i·KASNJENJE_ZVEZDICE. The cosine part swings between 0 and 0.3, so SCALE_NORMAL_LEPTIR sets the floor of the pulse. That constant, judging by its name, describes the butterfly's resting scale. Its use here is a borrowed number that only coincidentally makes sense as a brightness floor. The intended range is 0.7 to 1.0 of the star's alpha, which is also how the comment in Level09 should describe it.

I'm writing the 0.7 as a literal in the expression rather than adding a new named constant. The amplitude of 0.3 is already a literal in the same expression, and the two only make sense together as a pair that sums to 1.0. A separate constant for one half would hide that relationship. The other option would be to leave SCALE_NORMAL_LEPTIR alone and hope it never changes, but that keeps the coupling that is the actual problem. Whether this changes on-screen behavior depends on SCALE_NORMAL_LEPTIR's current value, which I should confirm.

The same expression is copied into every level class: Level04, 05, 08, 09, 10, 13, 14, and probably others. Each copy uses local names such as alpha, tempA, small or alphaFraktal. Every occurrence in both the flight branch and the circling branch needs the same edit, and I should search the project for any remaining uses of SCALE_NORMAL_LEPTIR in hint code. The Level09 comment that mentions the constant should be updated to say 0.7. A useful test evaluates the alpha for a star with alpha 1 at a phase where the cosine is 0 and one where it is ±1, expecting 0.7 and 1.0. It should also check that changing SCALE_NORMAL_LEPTIR no longer affects the result.